The supplier order form is hard to read because several locals carry meaningless names: the grid column objects are dgtb1, dgtb7 and dgtb2, the brand panel sizing uses ddd and aa, the cart lookup result is resellerShoppingCartList1, and the row hit-test rectangle is recta. Anyone touching the grid setup, the brand panel height, the cart restore logic or the mouse-to-row lookup has to decode these first. I'd like them renamed to say what they hold, with the form behaving exactly as it does today: same columns, same heights, same cart restore and row detection.

The form builds its grid partly through the AddColumn helper and partly by hand. The hand-built columns are the hidden ProductId column, the editable Num column headed 输入下单数量, and the read-only MaxUnit column headed 单位. Their locals are dgtb1, dgtb7 and dgtb2. Only dgtb1's number matches its order of creation, so the numbers actively mislead. I'm naming each after the column it creates: productIdColumn, numColumn and maxUnitColumn. Their Name and DataPropertyName strings stay untouched. Other code probably looks columns up by "Num" or "MaxUnit", and the data binding depends on those property names, so only the C# identifiers change.

In the brand panel code, a comment already explains the intent: one 50 px row per ten brands, plus one, so 9 brands give 50, 10 give 100 and 25 give 150. The variables ddd and aa hide that. I'm calling them brandRows and panelHeight so the code reads like the comment. The int.Parse(brandRows.ToString()) round-trip is redundant, because the integer division already yields an int. I'm keeping it here anyway so this stays a pure rename with no behavioural risk. Simplifying it can be a separate, deliberate edit.

In the product listing loop, resellerShoppingCartList1 holds the cart entries whose ProductId matches the current row. The "1" suffix suggests it's a copy of resellerShoppingCartList, which it isn't; it is a filtered subset. cartLines says what it is. It is used in four places: the Count check, the Num restore, the Money calculation, and the InitialShopCarCount assignment on the rebuilt ResellerShoppingCart. I need to rename all four together, or the build breaks. The surrounding comment about money being quantity × case price, with no N3 formatting, still applies unchanged.

In the mouse hit-test helper, recta is the display rectangle of the row being checked. rowRect is clearer, and the Top ≤ mouseY < Bottom comparison stays as it is.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing scope. I still need to check that nothing else in the constructor, the brand-loading method, the product loop or the hit-test method already declares productIdColumn, numColumn, maxUnitColumn, brandRows, panelHeight, cartLines or rowRect. This includes lambdas and nested blocks. I also need to check that none of the old names are referenced anywhere else in those methods that I might miss. The compiler will catch both problems, so a clean build is the first gate. None of these are fields or public members, so nothing outside the file should care.

Since behaviour must not change, a test should pin down the observable results rather than the names. The grid should still contain ProductId (hidden, width 50), Num (width 60, editable) and MaxUnit (width 50, read-only, middle-left aligned) in the same positions among the AddColumn columns. The brand panel height should still be 50, 100 and 150 for 9, 10 and 25 brands. A product already in the local cart should still show its InitialShopCarCount in Num, with Money equal to that count times purchasingPrice. A mouse Y inside a visible row's rectangle should still resolve to that row.